There are two bugs in the chunk popup. When a chunk's level list has fewer than three entries, the scroll position for the current level is computed by dividing by zero, which gives a meaningless value. Also, the handler that closes the popup after loading the Game scene stays attached, so it runs again on every later scene load. The list should stay at the top in the short case, and the close should happen only once.

Right now the code finds the row of the current level as (level.Index - 1) / 3. It finds the row count as levelContent.childCount / 3, and sets normal to 1 - chunk / totalChunk. With fewer than three children, totalChunk is zero. The float division then gives infinity or NaN instead of a valid position. If there is no full row, there is nothing to scroll to, so I treat a zero row count as a normal of 1, which is the top. I keep the formula the same for all other cases.

For the play flow, the handler is attached to SceneManager.sceneLoaded as an anonymous lambda right after LoadScene. A lambda can't be unsubscribed because there is no reference to it. So I'm making it a named local function that removes itself before calling Close. Attaching it after LoadScene still works, since the load finishes on a later frame. A test should load Game, then load another scene, and check that Close runs only once and there are no errors from a popup that is already closed.